The enemy death sound check picks the ship-death effect by comparing enemyID against bare numbers 7, 8, 9, 10 and 17. Nobody can tell which enemies these are, and any reordering of the enemy list would silently play the wrong sound. The pirate ships should be identified by name.

When an EnemyUnit dies, it plays EnemyShipDeath if enemyID is 7, 8, 9, 10 or 17, and EnemyAsteroidBreak otherwise. Those numbers are positions in the enemy list, so the check breaks silently if that list changes. The same kind of magic index is being cleaned up elsewhere: attribute and statistic lookups are moving to the cConstants.Attributes and cConstants.Statistics enums. I'll compare against (int)cConstants.Enemies.PirateLight, PirateMedium, PirateHeavy and PirateBoss, which I take to map to 7 through 10. That mapping probably holds, but I still need to check the enum order.

I'm leaving 17 as a literal because I'm not sure which enemy it is. Naming it wrongly would be worse than keeping the number, so it can be resolved later. A test should kill each pirate type and check it still plays the ship-death sound, and kill an asteroid and check it still plays the asteroid-break sound.